On a freshly created velvatixTreeList, the Delete, Select and InsertUpdate commands are Nothing until they are assigned. The form reads these commands without checking them, so an unconfigured tree list fails. An unused command should behave the same way it does after a restore: present, with empty text.

Right now DeleteCommand, SelectCommand and InsertUpdateCommand are plain auto-properties of type BO.Forms.URLCommand with no initializer, so they start as Nothing. After a restore, an unused command apparently comes back as an object with empty text rather than Nothing, and the form seems to rely on that when it reads the commands unchecked. The fix I want is for a brand-new control to start in that same restored state. Adding Nothing checks at every place the form reads them would also work, but it spreads the fix around and still leaves two different meanings for "unused".

Using an As New initializer on each auto-property gives every instance its own empty URLCommand. I still need to check that a default URLCommand really has empty text and that nothing tests these properties against Nothing to decide whether a command exists. A test should create a new tree list, confirm all three commands are non-Nothing with empty text, and show that the form handles it the same as a restored one.